The document tag picker in the zone selection dialog no longer binds to the multi-select component, which apparently now exposes its selection under different parameter names. Selected tags must show up again in the picker, and user changes must flow back to the dialog's Tags list.

The component here renders a multi-select for document tags by hand. It passes ViewModel.DocumentTagDialogVm.Tags as "Value" and listens on "ValueChanged" with an EventCallback of List<string> that replaces Tags with the list the component sends. The sibling pages that use PortalMultiSelect for accounts, tenants, projects and inventory labels are all moving to "Values" and "ValuesChanged". That suggests the multi-select's list parameters are being renamed, probably to keep a list binding apart from a single value. Parameters set by string name get no compile-time check, so this call site would silently stop binding, or fail at runtime, unless it is renamed too.

I'll keep the sequence numbers, the List<string> callback type and the replace-not-mutate assignment exactly as they are, and change only the two parameter names. I don't reshape the binding into something else. Other hand-written builders that still pass "Value" to the multi-select still need a search. A render test should pin down two things. Tags set before the dialog opens must appear as selected. A selection change must assign a new list to DocumentTagDialogVm.Tags.